Tests that start a fresh phone can still see a signed-in account that an earlier test left in the MSAL token cache. A new test phone should start with no signed-in accounts at all, so that each test runs on its own and does not depend on test order.

The phone start-up helper already resets connectivity, sets a fake location and calls TokenRefreshHandler.ClearCachedToken. The MSAL account cache is a different store, and it probably lives for the whole process. So an account from an earlier test can still be returned by GetAccountsAsync, and silent sign-in can pick it up. I build a PublicClientApplication with the same AzureAdB2C_ApplicationID and a msal{appId}://auth redirect URI, then remove every account before the API server and App start. The B2C authority I pass is a placeholder, because listing and removing accounts does not contact it. I probably need to confirm that accounts are keyed by client ID and not by authority.

Other test-isolation fixes go with this one. AppContainer drops its old scope when it rebuilds. The tests wait for toasts instead of asserting on them right away, and the circle list is refreshed before a test looks for an item. A test should check that after a sign-in in one phone, the next phone starts signed out.